Two problems with the daily app's timers and reminders. Scheduling a new reminder while an earlier one is pending fires at the new time but still shows the old action and text. Timer tick listeners also pile up: every visit to the meals page adds another one that never goes away. Reminders should carry their latest content, and each screen should listen to the timer only while it is alive.

CreateAlarmForNotification builds an intent with "action" and "body" extras and calls PendingIntent.GetBroadcast with _requestCodeSender and flags 0. Intent equality ignores extras, so once a PendingIntent with that identity exists, Android hands back the existing one with its old extras. The alarm time changes but the payload stays stale. I keep the single shared identity, because the documented design is that a new alarm replaces any earlier one. Giving each alarm its own request code would break that and leave several reminders pending. Passing PendingIntentFlags.UpdateCurrent keeps the same identity and swaps in the new extras. I'll extend the doc comment to say so.

For the timer, the meal fragment subscribes an anonymous delegate on every OnCreateView, and MainActivity subscribes a lambda. Neither is ever removed, so handlers accumulate and keep dead views reachable. Those callers need to hold their handlers in fields and unsubscribe in OnDestroyView and OnDestroy. Because unsubscribing can now race with the timer's Elapsed callback, which probably runs on a pool thread, the null check followed by a separate call in the Elapsed handler becomes a real hazard. TimerTick?.Invoke reads the delegate once and avoids it. A test should read the TimerTick invocation list through reflection, leave and return to the meals page, and assert that the handler count is unchanged.